The MIB macro classes are still built on leftovers from an internal helper namespace. These are the generic "data matcher" interface with its `IsMatch` method, a static construct resolver for finding a node's parent, and a grab-bag utilities class for validation. `ObjectIdentifierMacro` should move to the library's public type vocabulary, so the remaining internal helpers can be retired and the macro types read consistently.

Today `ObjectIdentifierMacro` implements `IDataMatcher` and exposes `IsMatch(ISnmpData)`, which always returns false. When its value is assigned from a defined value, it gets its parent through `ConstructResolver.Find(Module, name, 0, this)`. It validates through `Utilities.Validate`, and the only reason it imports the `Mib.Internal` namespace is for these helpers. The sibling macros, `ObjectIdentityMacro` and the other entity macros, are being moved at the same time. They switch to `ISatisfiableType.IsSatisfiedBy`, `OidEntity.Create` and `Validator.Validate`, so this class has to follow or the project stops compiling once the old names go away.

The change is a rename, not a change in behaviour. `IsSatisfiedBy` keeps returning false here, since an OID value definition is not itself a type that data can satisfy. `OidEntity.Create` receives the same arguments, including the literal 0 for the number, and `Validator.Validate` gets the same entity, values, known constructs and registry. I probably should not add forwarding shims, because keeping `IDataMatcher` alive would leave two names for the same idea. Any callers that test for `IDataMatcher`, or that call `IsMatch`, still need a look so they use the new interface. A test should check that parent resolution from a defined value gives the same parent and `Value` as before, and that `IsSatisfiedBy` on this type returns false for any data.